In the certificate lister, every loop that walks the certificate enumerator casts its current item to X509Certificate2 even though the enumerator probably yields that type already. These casts add noise and draw redundant-cast warnings. The code should read cleanly, with no change in behaviour.

In three loops in CCertificateLister_DotNet, each pass assigns rm_pEnumerator.Current to x509 through an explicit (X509Certificate2) cast. The first loop then passes x509 to getUIDAndCN. The second does an exact, case-sensitive comparison against the formatted Subject. The third builds namespUid from wstrUID on each pass. The enumerator's Current is probably already typed as X509Certificate2, as it is for X509Certificate2Enumerator. If so, the cast does nothing at runtime and only clutters the code. I need to confirm that declaration, because dropping the cast compiles only if Current is assignable to x509's type. I will remove the cast in all three places and not just one, so the loops stay consistent.

Nothing else has to change. The matching logic, the loop structure and the comments stay as they are. Because this is a compile-time cleanup, the existing tests on enumeration by UID/CN, by subject and by namespaced UID should pass unchanged. They are the tests worth rerunning to pin down that the same certificates are still found.